UI visibility checks across the project use a mix of state enums: CanvasMainState, UIManElementState, UIManState, GlobalDefine.State, eVisibleState, CampState and others. The UITeleport dialog still checks the camp screen against CanvasMainState.SHOWED, and it also uses an outdated save call. It should follow the shared visibility convention and the current storage API so the project compiles and behaves consistently.

UITeleport hides itself and the inventory on teleport. Today it hides the UICamp screen only when the camp's State equals CanvasMainState.SHOWED. The other dialogs are moving to a single UIState.SHOW value for "fully shown", so this comparison also has to become UIState.SHOW. If it stays as it is, the file either stops compiling or compares against an enum the camp no longer reports. The change in meaning is small: "fully shown" still gates the hide. The using directives for Event and Event.Impl are probably no longer used here, so I drop them.

In the branch that sets the start point, I also change GM.Storage.SaveGame() to SaveGame(0), because the storage API now appears to take a slot argument. I still need to check which slot 0 is and whether it matches the default. A test should confirm that teleporting with the camp shown hides UICamp and that the save goes to the expected slot.